Numbers read from XML files come out wrong when the tool runs on a machine whose locale uses a comma as the decimal separator. A register's "coef" attribute or an exported parameter such as 50.25 then fails to parse or parses to the wrong value. Values should read back identically regardless of the user's regional settings.

When a DECIMAL register is read here, its "coef" attribute goes to double.TryParse without a format provider. That uses the current culture. Under something like de-DE the "." in "0.1" is taken as a group separator, so the coefficient comes out wrong or is silently dropped. The XML is a file format, not user input, so it should always be read with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That combination matches what the parameter import does when handling the same kind of value.

I am fixing the parse site rather than changing the thread culture at startup. Other parts of the UI may legitimately depend on the user's locale. The writer side that produces these files probably needs a look too, to confirm it emits invariant text. The parameter handler gets the same treatment. Its round-trip test should run under de-DE, restore the original culture afterwards, and check that 50.25 comes back exactly.